When a cashier adds a lot to the cheque, its categorical groups stay hidden until Ctrl+L is pressed. The groups should appear straight after the line is added: the window in the classic view, otherwise the related goods panel. This saves a keystroke on every sale.

AddChequeItemInner already takes a showCg parameter, but nothing in the method reads it. After the line goes on the cheque, the method applies discounts, refreshes the view, checks payments and returns true. Nothing opens the categorical groups. Ctrl+L already does this, so the simplest fix is to raise the same request when showCg is set. I call OnAddCategoricalGroupRequest with a ShowLotoRequestEventArgs built from the cheque item and View.IsClassicView, passing false as the last argument. I believe this is what the hotkey path passes, but I still need to confirm that. Reusing the handler keeps one code path that decides between the window and the panel, so I don't duplicate that logic here.

The request goes after CheckPayments. The early returns, such as an open payment dialog or a cancelled quantity prompt, therefore never trigger it. Callers that add a lot from stock must pass showCg true: AddChequeItem(chequeItem, true, false, -1, false, true). Other callers keep their current behaviour, and I should check each of them. A test should check two things. With showCg true, a successful add raises the request once with the classic-view flag. With showCg false, or when the add is refused, no request is raised.